The local variable names in the Xbox Live token code don't match what they hold. In the game clip stub, the URI string returned for a single clip is stored in a variable named as if it were a game detail set. Several list locals repeat "Set" ("SetSetList") for the discount, club and game-info lists. Related view-model code has the same kind of problem: a misspelled clip-player handler and loading variables named after login or cancel. I'd like these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

GetSingleGameClipStub calls GetSingleGameClip with a ref network status and gets back a string. It stores that string in tempGameDetailSet and, after the block guarded by TaskMutex, returns it. The stub's name and the clip call suggest the string is the clip's URI, not a game detail set. So the name misleads anyone reading the stub next to the profile and game-detail stubs near it. GetGameDiscountList and GetClubList each hold their fetched list in tempGameDiscountSetSetList and tempClubSetSetList. GetGameInfo builds gameInfoSetSetList and returns it. The doubled "Set" is simply a typo. None of these locals is a field or a parameter.

The fix is pure renaming. tempGameDetailSet becomes tempGameClipUri, and the three list locals lose the extra "Set". I considered other ways. Renaming GetSingleGameClip itself, or changing its return type to Uri, would touch callers and the request plumbing for no real gain. Adding comments would leave the misleading identifier in place. Renaming only the locals keeps the method signatures, the TaskMutex locking, the null checks and the NETWORK_STATUS handling exactly as they are now.

There aren't many edge cases, but each rename has to cover every use of the local. In GetGameDiscountList and GetClubList the list is named in three places: the declaration, the null check, and the foreach that wraps each item in a GameDiscountStub or ClubStub. In GetGameInfo it is the declaration, the assignment from ExtractResponseListContent, the null check that sets NO_SERVER, and the return. If one use is missed, the build fails, so the compiler catches it. I also need to check that the new names don't shadow or clash with anything else in the same scopes. Fields here use a leading underscore, so the temp-prefixed locals are probably fine.

I'm cleaning up the view models in the same pass. HandleCilpPlayerInOut is misspelled and becomes HandleClipPlayerInOut. Because it's a private method, every call site in that class has to be renamed with it, and I should search the XAML or bindings in case anything refers to it by name. The club refresh holds its task in LoginTask, which becomes ClubTask. The discount refresh stores the loading message in cancelText, which becomes loadingText, since it's passed as the loading message to ShowLoading. In the header-grouping loop, _FirstItem actually tracks the previous item, so it becomes _PreviousItem. Its logic stays the same: set TAG, and show a header whenever the title differs from the previous item's.

There's no behaviour to test. What should be pinned down is that nothing changes. The project must still compile. The existing flows for clips, discounts, clubs and game info should return the same data. Error statuses should still come back as before: a null list for the discount and club paths, and NO_SERVER when game-info parsing returns null. If there's a test for the header grouping, it should still mark the first item and each change of title.